In the recent-documents list, pressing the Delete key does nothing useful, so removing an entry means reaching for the delete command instead. Delete should remove the selected recent entry through the same path as that command, and the grid itself should never drop rows on its own.

The grid's key handler currently reacts to one key that opens the document in the first selected row and marks the event handled. Delete is not handled there, and the designer setup turns off AllowUserToAddRows but leaves AllowUserToDeleteRows at its default. So a Delete press can probably let the grid remove a row visually without the backing recent list knowing. I turn off AllowUserToDeleteRows in the designer setup and add a Delete branch that calls the existing OnDelete handler. That way confirmation and whatever bookkeeping OnDelete does stay in one place, and I avoid writing new removal logic. I still need to check that OnDelete copes with being handed the key event arguments as its event arguments.

The branch fires only when docListType is DocListTypes.Recent and at least one row is selected. Other list types, which are probably search results, must not lose rows this way. A test should check three things: Delete on a selected recent entry goes through OnDelete, Delete does nothing with no selection, and Delete does nothing in other list types.